The guild tests exercise the tournament only up to the battle top of a match. Nothing checks what happens once rounds are actually fought and decided. We need coverage for the later rounds with four guilds: the town player's guild and three others. In one semi-final a player attacks and takes stars so that their guild wins. The other semi-final has no attacks and should go to its upper guild. The bracket screen must show the winners paired in the final and the losers in the third-place match. After the final, the results screen must show the correct top three.

The existing tests in this class reach the tournament through the town's tournament button. The last helper opens the battle top of the guild's match from the petition screen. None of them advances the tournament's clock. So rounds never end, and winners, bracket progression and final ranks go unchecked. That is where a regression in how stars decide a round, or how the table data is read back, would slip through.

The test server already exposes `Tournaments()`, and each `GuildTournament` has `matches` with a `round` and a `battle` holding `standbyEndAt` and `endAt`. So I can simulate time passing without waiting. I'll write a small static helper that takes the tournament's `latestRound`. It sets the stand-by end to now for every match in that round and, optionally, the battle end too. Moving the timestamps is cheaper and more deterministic than faking a clock across the server. It also matches how the server presumably decides that a round is over, though I still need to confirm that it re-evaluates state lazily from these fields on the next request.

The scenario: the device boots, creates "Night Owls" and returns home. Three other players each set up a guild through `guild/set_up` with fixed parameters. With four guilds, the earlier rounds of the bracket presumably resolve immediately and the four meet in the semi-finals. I pass the stand-by and then have the fourth guild's player, Blue Jays, attack the second guild's leader, Early Larks. The attack goes through `pvp_set_target_data`, `pvp_start` and `pvp_finish` with two stars. Then I pass the battle. The other semi-final has no attack, so it should fall to the upper guild, the player's.

For the assertions I open the bracket through a second helper. It taps the town's tournament button and waits until `GuildBattlePetition` and `GuildTournamentBlockTeam16` are open and the connecting panel is gone. Then I read `GuildTournamentDataHolder.Instance`, and it should show the following:
- The latest round is Final.
- In the semi-final round (the enum spells it `Forth`), match 1 is won by the upper guild and match 2 is not. I cast the match indices, since only `ThirdPlace` is named here.
- Early Larks' emblem is inactive. I look up its guild id through `FindPlayer`.
- Our own state is `FinalistExistMatch`.
- A third-place match exists.

Which semi-final holds which pairing depends on seeding by creation order. If the match numbering turns out swapped, those two assertions need flipping, so that's worth checking on the first run.

Then I go home, pass the final round's battle, and reopen the table. With no attacks in the final, the upper guild, Night Owls, wins. In the third-place match Grey Herons is presumably the upper guild over Early Larks. The ranks should therefore read Night Owls, Blue Jays, Grey Herons. `GuildTournamentResultTop3` fills `guildNamesBest3_` asynchronously, so I wait until the first text is non-empty before comparing. I finish by asserting the device recorded no exceptions.

The edge cases are timing. `RunUntil` needs generous frame limits for screen transitions. Also, `passRound` must be called for the final only after the table has moved `latestRound` forward, which happens when the server is next queried. Otherwise the helper would touch the semi-final matches again. No production code has to change; this is test coverage only.